The deposit-register handling form has no box for the consumption amount, no label for the record count and no numeric spinner. The package-detail logic needs the amount so it can pick qualifying package items, and it needs somewhere to show results. Without these controls the form cannot offer that feature.

This is the designer half of the partial class FrmIcDepositRegister_Handle, and today its field list ends with toolbar buttons and separators. The other half of the class is getting showPackageMx. That routine reads TxtConsumeMoney.Text, counts a blank as zero and otherwise passes the text to CDbl, then uses it to filter package items by amount range and money step. Until a TxtConsumeMoney field exists on the form, the code does not compile. The routine probably also reports how many items it found, which is what LblRecordCount is for, and it probably needs a quantity or percentage input, which is what NumericUpDown1 is for.

I declare all three as Friend WithEvents so that Handles clauses can attach to them, the same way the existing controls are declared. Declaring them is not enough on its own. InitializeComponent still has to create each control, give it a location and add it to the Controls collection. Otherwise any access throws a null reference. I also need to check what text showPackageMx gets back when the amount box holds text that is not a number, because CDbl will throw. A test should open the form, leave the amount blank, and confirm that it loads and the package grid fills without an exception.